When a user logs in, the org settings lookup loads the company logo, CSS class, time zone and computed org logo from mCore.mOrg, but not the org's title. The title is needed alongside these values during sign-in so it can be shown or stored for the session.

The login code in this controller builds a query against mCore.mOrg filtered by @rOrgId. It returns CompanyLogo (defaulted to empty with isnull), CssClassName, TimeZone, and an OrgLogo picked from WCBLogo, ERACLogo or CompanyLogo depending on IsWellness and IsERAC. It then loads the result into a DataSet through clConnObj.pgetDataSet. Title is simply not selected, so any later code reading it from the table would fail or find nothing. The smallest fix is to add Title to the select list of this same query. That avoids a second round trip and leaves the parameter and the existing columns unchanged.

The code that reads the DataSet probably still needs to pick up the new column and put it somewhere, such as on loggedInUser or in the session. I need to check what reads these rows further down. Title may be null for some orgs. Unlike CompanyLogo it has no isnull wrapper, so the reader should handle DBNull. A test should log in for an org with a title and for one without, and confirm the value comes through in both cases.